The event-args constructors use meaningless parameter names. For example, RaidEventArgs takes `b` and `bwHasValue`, and CampaignGoalUpdatedArgs takes `b`. Callers and IntelliSense get no hint of what each argument means, and anyone using named arguments is stuck with cryptic names. The parameters should have descriptive names, with no change in behaviour.

The RaidEventArgs constructor takes a RaidPayload called `b` and a bool called `bwHasValue`. It stamps EventDateTime with DateTime.Now, parses `b.data.event_id` into a Guid, and copies the type, viewers, user id, name and display name. It rewrites the image URL through ReplaceText, swapping "300x300" for "150x150" and one GUID segment for another. Finally it stores the bool as IsTest. That bool really means "this is a test event", so I'll rename it `isTest` and the payload `raid`. The other event-args classes, such as CampaignGoalUpdatedArgs with its DonationGoalUpdate, get the same treatment there with `update`.

This is purely a rename. The mappings, the ReplaceText arguments and the NoInlining attribute all stay exactly as they are. Positional callers keep compiling. Any call site that passes these arguments by name, like `bwHasValue:`, will break, so I need to search for named-argument usages before finishing. Reflection or serializers binding by constructor parameter name could also be affected and are worth a look. A test can check that constructing from a sample payload still yields the same Id, target fields, downsized image URL and IsTest value.